The refill choice window and its hover text serve any station that takes materials, but the code that builds them still calls the station it works on a "smelter". That is misleading: the window's own field, its comments and its text all say "station", and someone reading the hover or window code could think it only applies to smelters. The station parameter should be named for what it is, so the code reads the same way throughout. Nothing the player sees should change: the same hover text, listed materials and window layout as today.

Three private static helpers take the station as a `Component` parameter named `smelter`. `HoverText` uses it as part of its cache key (`_hoverFor`) and to list materials through `Materials`. `Nearby` uses its position, alongside the local player's position, to count nearby stock with `ItemSources.CountStationPrefab`. `Open` stores it in `_station`, reads the saved skip list from its ZDO through `ViewOf`, and sets the window title from `NameOf`. None of this logic is specific to smelters. The type is already the general `Component`, and the comments call it a station ("Fills the window from the station's saved choice").

The trouble is only the name. A parameter called `smelter` placed right next to a field called `_station` suggests two different things, or an older, narrower scope. That costs readers time and invites wrong assumptions, for example that a new station type needs its own code path here. The fix is to name the parameter `station` in all three methods and change each use inside their bodies to match.

I am keeping the parameter type as `Component`. I could narrow it to a concrete station class, but the helpers it flows into (`Materials`, `ViewOf`, `NameOf`, `CountStationPrefab` through `transform.position`) all take or use a general component. Narrowing the type would change behaviour and signatures well beyond a naming cleanup. I am also not renaming `_station`, `_hoverFor` or any of the helpers, since they already read correctly. One thing to watch in `Open`: the assignment becomes `_station = station;`. Because of the underscore this stays unambiguous, so no `this.` or other qualifier is needed.

There should be no behavioural edge cases, because every reference is swapped one for one. The part I care about most is the hover cache check in `HoverText`. It has to keep comparing `_hoverFor` against the incoming station and keep assigning it in the same place. If either of those were missed or mistyped, the cached string could go stale when the player hovers a different station. The comment above that check says every input must be part of it, and renaming must not drop one. The fallback in `Nearby`, which uses the station's position when there is no local player, also has to keep pointing at the parameter.

Beyond these bodies, the only thing to check is callers. Positional calls are unaffected by a parameter rename. A caller that passes the argument by name, as `smelter:`, would stop compiling, so I still need to search for that. Since the methods are private, any such call can only be in the same class. Comments elsewhere in the class that say "smelter" where they mean any station are worth a look too, though I am not sure any exist.

There is nothing new to test, because the output should be identical. A check should confirm that hover text still rebuilds when the player moves from one station to another with the same raw string. It should confirm that the listed materials in `Nearby` still include switched-off ones even when none are nearby. And opening the window should still show the right title and restore the saved skip list from that station's ZDO. If a build passes and these behave as before, the change is complete.